The save/restore state types in the DrareRix layer now go by the Torritro name in place of the old Ludeo name. Every game object that overrides SetSaveState and RestoreState has to follow, or the project no longer compiles and reconnect state can't be saved or restored.

This boss-related class overrides SetSaveState and RestoreState. They take LudeoStateObject and LudeoStateObjectRestore, call the base implementation, then write or read fields such as isBossDie and can_eat by string key. Since the base signatures now use TorritroStateObject and TorritroStateObjectRestore, these overrides probably no longer match and won't compile. The fix is to change only the parameter types. The bodies, attribute keys and call order stay exactly as they are, so previously saved data keeps the same keys.

I'm not adding a compatibility alias or a wrapper type. The rename runs through many overrides across the codebase, some written with the DrareRix prefix and some without, and a straight type swap is the smallest change. I still need to check that every using directive still resolves, and that no override or caller still names the Ludeo types. A reconnect round-trip test should confirm that isBossDie and the other keys survive a save and restore unchanged.